On this page, the read only works until the page is unloaded once. After it is unloaded, a later read finds the shared state machine already stopped and cleared, and it fails instead of reading the data. Whenever the page starts a read, it should work with a live state machine that has its handlers connected, so that reading again after navigating away and back keeps working.

The page keeps one static SPstatemachine, internalStateMachine, shared by every instance. The constructor attaches the read, position and write handlers to it. Unloaded stops the machine and sets the field to null. The routine that marks the BackgroundWorkerLock busy, clears MessageTicker and posts the start-read message then calls internalStateMachine.ReadData() directly. The doc comment ties this to the next constructed page, not to Loaded, and a page instance can probably be loaded again without being constructed again. In that case the field is still null when the read starts, and the call fails.

The constructor's handler wiring can't be counted on here, because the same instance is reused. So just before ReadData, if the field is null, I create a new machine and attach the same three handlers to the current instance. I only do this when the field is null, so this code never gives a live machine a second set of handlers. I also update the doc comment to say that Loaded can start a fresh worker too. I still need to check how the constructor handles the same null case. A test should unload the page, load it again, and confirm that ReadData runs and each handler fires exactly once.